Several stream wrappers misbehave. Closing a `Поток`, including through a StreamReader or StreamWriter, may not release the file it wraps. A `ПотокВПамяти` built from a start position with the default count takes the whole array length, so it runs past the end. `ЗакрытьИПолучитьДвоичныеДанные` fails on a memory stream built over an existing byte array. Opening a file for appending fails. All of these should work so that file and memory streams can be used round-trip without surprises.

`Поток` wraps `_UnderlyingStream` and disposes it in its own disposal code. Callers such as StreamReader and StreamWriter call Close, though, and I'm not confident that route reaches that code. I'll override Close so it closes `_UnderlyingStream` explicitly and then calls the base Close. That way the file handle is released whichever path the caller uses. Calling close on the wrapped stream a second time through Dispose should be harmless, because streams tolerate repeated close or dispose.

In the `ПотокВПамяти` constructor, a negative `Количество` becomes `МассивБайтов.Length` and ignores `НачальнаяПозиция`. For a 10-byte array starting at 2, the base MemoryStream receives a count of 10 and rejects it, because offset plus count exceeds the length. The count should be `Length - НачальнаяПозиция`, which is the rest of the array.

`ЗакрытьИПолучитьДвоичныеДанные` calls `GetBuffer`. A MemoryStream constructed over a caller's array does not expose its buffer, so that call throws. I'll use `TryGetBuffer` and fall back to `ToArray` when it returns False. The existing length check that trims an oversized buffer stays in place. The no-copy sharing then only happens for streams that own their buffer, and streams over existing bytes always copy. That is also right because the caller's array must not be aliased.

Separately, `ОткрытьДляДописывания` requests read and write access with Append mode, and FileStream refuses that combination. It has to ask for write only.

Tests should pin down the following. A default count from a start position gives the remaining bytes. Closing into binary data works for `ДвоичныеДанные`, read-only buffers and writable buffers. The result for a writable buffer is not the same array as the source. Appending adds bytes to the end of the file.